The purchase tests hard-code store product ids such as "com.brirelia.parallyzed.coinpack3" and "com.brirelia.parallyzed.key". When the game renames its products, these tests fail even though the game works. The tests should follow whatever ids the game's purchase code actually uses.

Right now these tests assert on log output containing literal ids like "com.brirelia.parallyzed.coinpack3: failed" and "com.brirelia.parallyzed.key: failed". The game's AndroidInAppPurchase class probably holds its own product id constants (CoinsPack3Id, UnlockLevelKeyId and so on). Those constants are non-public, so the tests can't reference them directly, and the two copies drift apart. Other test files repeat the same literals, for coin-pack SKUs in consume actions and for the removeads and premium SKUs. One snapshot test also uses the old game title, "Parralyzed".

I'll add a shared ProductId(constant) helper to the test base. It reads the static non-public field by reflection. I prefer this to widening the constants' visibility, because the game code doesn't need to change for tests. The downside is that a renamed constant fails at runtime with a null field, not at compile time, which is acceptable in a test. The assertions should keep their exact surrounding text, the "[AndroidBilling] purchase " prefix where it appears and the ": failed" suffix, so they still check the message format and not just the id. The RSA verification test can keep a plain literal like "removeads", because its id is arbitrary signed data.